When the angry prince (PrincipeEnfadado) dies, the boss energy panel empties completely, even if the prince died holding a normal column. The bar should lose only this phase's share, so some energy remains for the perfume phase that follows.

On death, the code walks every collider in m_colliders and reads the PrincipeEnfadadoCollisionVolume on each one. Whatever energy is left in each volume's m_zone gets reported to energyPanel through OnDamageReceived. That includes volumes for normal columns, which are not meant to move the boss bar during play. So a death while a normal column is still charged pushes that column's leftover energy into the panel and drains it fully, with nothing left over for PrincipePerfume. The volume already has an m_changesEnergyBar flag, and the tests use it to pick the body volume. The fix is to report leftover energy only when that flag is set. The bar then behaves on death the same way it does for live hits.

The fix belongs here, filtering by the flag. Changing the panel itself would be the wrong place. I still need to check where the flag is set for each volume. A volume with no energy left is skipped as before. The test should pin down that after the angry prince dies with a normal column in hand, PrincipeEnergyPanel still shows more than zero points. It should also check that the perfume phase can still end the level with the expected score.